When a user switches tabs on the main tabbed page, the newly selected tab's view model never gets its navigated-to call. Its data therefore does not load or refresh. Selecting a tab should count as a fresh visit, so the tab's content is current whenever it is opened.

This tabbed page is INavigationAware. Its OnNavigatedTo may jump to Children[2] and execute the view model's NavigateToNotificationsCommand. Nothing happens when the user changes CurrentPage afterwards, so a tab's view model only gets OnNavigatedTo through whatever Prism does on the initial navigation. Probably that is why the users and notifications pages show stale data after switching. I'll override OnCurrentPageChanged. When the new CurrentPage's BindingContext is INavigationAware, I'll call its OnNavigatedTo with NavigationMode.New under NavigationParameterConstants.NavigationMode, which marks it as a new visit.

One edge case is that OnNavigatedTo itself sets CurrentPage to Children[2]. The initial selection also fires during setup. Both would otherwise double-load alongside Prism's own call. So I'll guard with a flag that is set only at the end of OnNavigatedTo.

A test should select a different tab and check that its view model loads. It should also check that the first navigation triggers no extra load.